In the command loop, the counter that tallies how many bytes of a reply match the expected command reply is named as if it held a number of bytes still to read. That misleads anyone reading the loop. It should get a neutral name, with no change in behaviour.

Right now `command_loop` declares `BytesToRead`, resets it to zero on each pass, and increments it for every position where `responsemessage` equals `byA_command_reply`. It only does this when the two arrays have the same length. If the count is not 6, the method returns. Nothing in the loop uses the value as a read length, so the name suggests a role the variable never plays. A reader could easily think it feeds into `read_message` or the port read.

I'm going with the simplest fix: a plain counter name, `i`. It makes no claim about meaning, and the comparison loop next to it already uses `n` as its index, so the style stays local. This is a rename only. The declaration, the per-iteration reset, the increment and the comparison against 6 all change together, and no other logic moves. The literal 6 and the length guard stay exactly as they are. A test should pin down that behaviour is unchanged. A reply of matching length and content keeps the loop running. A same-length reply with any differing byte makes the method return. A reply of a different length never triggers that early return.